The index helpers for C# ranges in `Indexe_` (the `Delta` and `EndeInklusiv` extension properties, the static `DifferenzExklusivesEnd_Inklusiv`, `Indizierungsfolge` and both `Indizierungsfolgengliedzahl` overloads) name their receiver only as `Range`. With more collection and span helpers now in the project, that short name is probably no longer certain to mean the BCL range type. These helpers should keep extending `System.Range` and keep working exactly as they do now.

Every extension in this part of `Indexe_` uses the bare name `Range`: the instance extension block with `Delta` and `EndeInklusiv`, the static extension block with `DifferenzExklusivesEnd_Inklusiv` (the constant 1 used to turn an exclusive end into an inclusive last index), and the `this Range` parameters of `Indizierungsfolge` and the two `Indizierungsfolgengliedzahl` overloads. `EndeInklusiv` also reaches the constant through `Range.DifferenzExklusivesEnd_Inklusiv`. That only works while `Range` binds to `System.Range`. The new sibling code already spells out `System.Span<T>` in places, so I take it that short BCL names are probably at risk of colliding in this namespace. If `Range` bound to some other type, the extensions would attach to the wrong receiver and the static member lookup would fail.

I will qualify each use as `System.Range`: both extension receivers, the static member access inside `EndeInklusiv`, and the three `this` parameters. I prefer this to a `using Range = System.Range;` alias because an alias changes how the name binds across the whole file, or across the project if it is global. It could hide whatever other `Range` a caller means. Qualifying each use inline is local and plain to read. I leave `Index` as it is. Whether that name is also ambiguous still needs a look.

Nothing in the bodies changes. `Delta`, the end-minus-one logic, the buffer use in `Indizierungsfolge` and the calls to `CollectionExts.Count_Fullpath` and `Count_Checked` all stay the same. Callers that use range literals such as `a..b` still bind to these helpers. A test should call `Indizierungsfolge` on an ascending range and a descending range and check the produced indices. It should also check that `EndeInklusiv` equals the end minus one, and that both `Indizierungsfolgengliedzahl` overloads return the same counts as before.